The dice-rolling code keeps extra local copies of values just so the completion callbacks can use them, even where the original variable would already work. This adds clutter around the roll and animation loops and makes readers think there is a closure hazard that doesn't exist. The code should be simplified with no change in behaviour: the totals and completion counting must stay exactly the same.

In both rolling loops of `DiceRoller`, each iteration declares `result` inside the loop body and then copies it into `captured`, which the completion callback passed to `UnitAnimate` adds to `total`. The copy is there to avoid the classic closure bug, but that bug only bites when a lambda captures a variable shared across iterations, such as the `for` loop's `i`. `result` is declared inside the body, so every iteration already gets its own variable, and the callback can capture it directly. The third loop copies `faces[i]` into `capturedFace` before calling `UnitAnimate`. That value is an argument evaluated at the call, not something a lambda reads later, and the `() => pending--` callback does not touch `i` at all. So that copy is redundant too.

I will remove the copies rather than add comments explaining them. Nothing else in these loops needs to change. The one thing to watch is that no callback ends up reading `i` or `faces[i]` lazily. That would reintroduce the shared-variable bug. A test should check that after a multi-die roll, `total` equals the sum of the individual `Roll()` results, not the last result repeated. It should also check that each die animates to its own face and that the wait on `pending` still finishes.